The Sales Dump Comparison report has no automated check. It is meant to show, per distributor, this year's sales beside last year's sales up to the same day, with quantity, value and bill and outlet counts. It also exports the result to Excel under fiscal-year headings. Nothing stops a regression in the date windows, the counts, the distributor list or the export. I want a test that seeds known sales for both years, runs the search, and checks both the on-screen row and the exported file, so these figures stay trustworthy.

The test class already follows a set pattern. It inserts rows keyed by fresh ids, opens a page through a tile with `OnTile`, posts the form, and matches table cells with `Cells`. I will reuse that pattern and change only this test file. The page itself should need no change. For the report to return anything, the seeded distributor has to be reachable by the admin user. That means a `UserAreaMapping` row, an `AreaParentList` entry, a `PDistributor` row, a `DistributorDivisionSalesman` link and a `PItem` whose division and brand match the item id. I build a tag from part of the area id so the names stay unique and easy to find on the page.

The point of the report is the comparison window, so the seed data has to tell the windows apart. This year I add two bills to two outlets, quantities 10 and 5, at price 2. Last year I add 7 on the same calendar day and 3 on the day after. If the page summed the whole of last year, or cut off at the wrong day, the 7 would show as 10. The expected row is this year's 15.000 and 30.000 with two bills and two outlets, then last year's 7.000 and 14.000. The trailing 10.000 and 20.000 are probably a last-year total that includes the later bill. I should confirm that against the page's query before I fix the column order in `Cells`.

There are edge cases to think about. Near the end of the fiscal year, the "day after" last year may land in a different fiscal year, and `AddYears(-1)` on 29 February moves the date back a day. I will check that the report's window still gives the same split in those cases. Before searching, I also assert that the distributor dropdown shows the entry as "Dist, Area". That guards the user-area filtering.

For the export, I post `btnExcel` and read the popup file. I check that it contains the title "Sales Dump Comparison" and the distributor name. I also check that the headings name the current fiscal year before the previous one. The fiscal year starts in April, so the start year is the previous calendar year when the month is before April. A plain regex of the form "FY start+1 … FY start" pins down that order.